The grid cell comparer in ClientWindowsApplication parses each cell's value with double.TryParse twice: once to decide whether both cells are numeric, and again when handling the non-numeric case. Each comparison should decide numeric-ness once per cell, with sort results unchanged.

The comparer casts x and y to UltraGridCell. It first checks whether both values parse as doubles using TryParse into Temp1 and Temp2. If either fails, the else branch runs TryParse on both values again to get YNumeric and XNumeric. It then returns 0 when both are non-numeric and otherwise orders the non-numeric cell before the numeric one. A sort calls this method many times, so parsing the same strings repeatedly is wasted work. It also splits one decision across two places.

I will compute YNumeric and XNumeric once, right after the casts, and use them both in the if condition and in the else branch. The numeric branch still calls double.Parse for Num1 and Num2. I am leaving that alone, although it could probably read Temp1 and Temp2 instead. A test should cover three cases: two non-numeric cells return 0, mixed pairs return 1 or -1 as the comment describes, and numeric pairs compare as before.